In the AutoExec.Logic code that reads configuration XML files, the local flag `useAnalogGround` has a misleading name. It has nothing to do with analog grounding. It records whether an element carrying the "AN" attribute was found, where that attribute holds a firmware-compatibility pattern such as "=*". The flag should be renamed so it says what it tracks, in both places it appears. Behaviour must not change. Right now the name sends readers in the wrong direction when they debug config ordering.

The boolean `useAnalogGround` appears in two methods. In the first, it is set when a matching element carries an "AN" attribute. A file whose "AN" equals "=*" is appended to `confList`, and any other value is inserted at the front. If no such attribute was seen, the file is appended after the loop. In the second method, the flag is set after the "AN" value itself is added to `confList`, and if it was never set, "=*" is added as a default. In both places the flag means only that a firmware-compatibility entry was present. The name `useAnalogGround` suggests a hardware setting, which is the confusion I want to remove.

I am choosing `hasFwCompatible` because it names the thing being checked without changing any logic. I will not restructure the branches, even though the `else if` in the first method just repeats the negation of its `if` and sets the flag in both arms. That would be a separate cleanup, and I want this rename to be trivially reviewable. Both methods declare the flag locally, so I only need to update the declaration, the assignments and the final negated check in each method. Nothing outside these methods should need touching, though a quick search for the old name is worthwhile. A test would just confirm that `confList` ordering and the "=*" default stay the same for files with, without, and with non-wildcard "AN" attributes.